Adding or duplicating a detail line in the timesheet (planilla) grid sometimes writes the break hours or copied values into an existing row. It also leaves focus on the wrong row. New values should always land in the row just created, however the grid is currently arranged.

After AddNewRow, the code assumes the new row's handle is RowCount - 1 and writes defaults or copied cells there. That is only true when the new row ends up last among the visible rows. With the view sorted, grouped or filtered, the handle probably points at an existing row, which then gets overwritten. In the add path it is worse: the code computes intNro but then sets FocusedRowHandle to intFocusedRowHandle. That field is left over from whatever last set it, so focus and the edited row can disagree.

AddNewRow already moves focus to the row it creates, so I read FocusedRowHandle right after the call. In the add path, focus and the writes then use the same handle, intNro. I considered looking up the new row by data-source index instead, but that adds work for no gain. The same RowCount - 1 pattern appears in many other detail forms, and they need the identical fix and comment updates. A test should sort the grid, then add and duplicate a row, and check that the existing rows stay untouched and that the new row receives the values and the focus.